The windows that edit Studio Set part parameters each hard-code raw byte offsets into the Integra-7 parameter blocks: 27 for octave shift, 11 and 12 for coarse and fine tune, 13 to 17 for mono/poly, legato, bend range and portamento, and 77 as the part block size to read. Other editors such as the mixer, splits/layers and EQ windows repeat the same kind of bare numbers. These offsets should be named once and shared so that every window agrees on what each byte is. Nothing should change for the user on the synth.

Today the part settings window reads a whole Studio Set part block with `link.ReadAsync(Integra7Addresses.StudioSetPart(part), 77, 600)` and then pulls fields out by position. The octave value comes from `p[27]`, coarse tune from `p[11]`, fine tune from `p[12]`, mono/poly from `p[13]`, legato from `p[14]`, bend range from `p[15]` and the portamento switch from `p[16]`. The write handler uses those same numbers again as the offset argument to `link.Write`, and it uses 17 as the start of the two-nibble portamento time. Every offset appears at least twice in this file: once for reading and once for writing.

That is the core problem. The Integra-7 address map is the real source of truth, and right now it is copied by hand into several windows. The splits/layers window uses 29, and 31 through 36, for the key range, key fades and velocity values. It also reads the part block with the same 77. The mixer uses 9, 10, 37, 39, 40 and 41 on the part block and 63 on the common block. The EQ window uses 66, 7, 8 and 84. If one copy is mistyped, that window quietly edits the wrong parameter, and nothing in the code shows that 27 and "octave shift" belong together.

I want named members on `Integra7Addresses`, which already holds `StudioSetPart`, `StudioSetCommon` and `NoteName`, so the map sits with the block addresses. In this file that means `StudioSetPartSize` for the read length and `PartOctaveShift`, `PartCoarseTune`, `PartFineTune`, `PartMonoPoly`, `PartLegato`, `PartBendRange`, `PartPortaSwitch` and `PartPortaTime`. I could add private constants inside each window, and that would be quicker, but each window would still carry its own copy of the map and the same drift could happen. The size and the offsets belong together in one place. These should be compile-time constants, and the splits/layers window compares `offset ==` against them, a comparison that works with any int field.

The values must stay exactly the same: 77, 27, 11, 12, 13, 14, 15, 16 and 17. This is a rename, not a behaviour change. The `+ 64` and `- 64` bias and the `Clamp` bounds stay as they are, since they describe how values are encoded, not where they live. The read still guards with `p.Length <= 27`, and it still builds the portamento time from `p[17]` and `p[18]` directly. I am leaving those expressions alone for now. Each should still line up with the new names: 27 with the octave-shift offset, and 17 with the portamento-time offset. They are worth a second look afterwards. The portamento write still sends two bytes, the high nibble and then the low nibble, starting at the portamento-time offset.

Outside this file, the other editors get the same treatment. That covers the splits/layers key, fade and velocity offsets and its part-block read, the mixer's level, pan, send, mute, output and solo offsets, and the EQ window's master EQ switch and block sizes. The mixer also has a leftover `number0` alias for `number` that adds nothing, so I will drop it while I am in there. Any other caller that still passes 77 or a bare part offset probably needs the same pass, so I will search for `StudioSetPart(` and `StudioSetCommon` uses.

For testing, the useful check is a small unit test on `Integra7Addresses` that fixes each named offset and size to its numeric value. Those are the values this file used before: `StudioSetPartSize` is 77, `PartOctaveShift` is 27, `PartCoarseTune` is 11, and so on through `PartPortaTime` at 17. A later edit to the map would then fail the test instead of silently moving a write. It would also help to have a check that every part offset is less than `StudioSetPartSize`, so the read always covers the fields the windows index.